The video-reward and daily-bonus timers break on devices whose system locale formats dates differently from the one that wrote them. Saved times such as the next bonus date and the last watch time are written and read back with the current culture. If the locale changes, or the parse expects another day/month order, reading fails or gives the wrong date. The saved times need to round-trip reliably whatever the device's region settings are.

Right now WatchVideo keeps DateTime values in PlayerPrefs as strings. The nextBonusDate property getter, its setter, the LASTWATCHTIME write and GetLastDateTime all call DateTime.ToString() and DateTime.Parse() without a format provider, so both use the thread's current culture. On a device with a locale like de-DE or one with day-first dates, the saved string takes that form. If the culture at read time differs, Parse can throw a FormatException, or it can quietly swap day and month, and the bonus cooldown then breaks. The fix is to pass CultureInfo.InvariantCulture to every ToString and Parse on these keys, including the default strings built from UtcNow and InitDateTime(), so writer and reader always agree.

I could switch to the round-trip "o" format, which would also keep the Kind, or store ticks as a long. But it would break every value already saved, while the invariant culture still parses strings that en-US devices wrote before. Values saved earlier under another locale may still fail to parse, so a fallback probably needs a look. DailyBonusManager stores LastReceiveTime the same way and needs the same treatment. A test should set CurrentCulture to a day-first locale, save a date such as the 13th of a month, read it back, and check that it equals the original.